Hotspot spawning in the around-the-world game manager still goes through a separate `Script` helper just to instantiate the hotspot prefab. That helper is probably no longer available with the shared utility code the project now uses, so the manager should spawn hotspots without it and behave exactly as before.

The spawn loop reads each entry of `hotspotsList` and creates a copy of `hotspotPrefabs[0]`. The copy takes x and z from the spot and y from the prefab's own position, with identity rotation. It then sets `hotspotNum` to 0, calls `Show(false)` and adds it to `hotspots`. The only outside dependency is `Script.Instantiate<Hotspot>`. The manager derives from `SingletonScript<AroundTheWorldGameManager>`, which is probably a MonoBehaviour. If so, the inherited generic `Instantiate<T>(original, position, rotation)` does the same job with no helper at all. I should confirm that `SingletonScript` really derives from `UnityEngine.Object`, and that the Unity version has that generic overload.

I could instead keep a thin `Script` shim or write `Object.Instantiate` in full, but an unqualified call is the simplest choice and adds nothing new. The arguments stay the same, so positions, rotation and hidden state do not change. I still need to search the project for other `Script.` call sites that would break the same way. A check should confirm that one hidden hotspot spawns per list entry, at the spot's x and z and the prefab's height.